On devices whose system locale uses a comma as the decimal separator (German or French, for example), the life bar setup misreads its configuration values or fails outright. The config string stores numbers with a dot, such as "0.5", so those locales either throw while the component wakes up or produce wrong life thresholds and ratios. Parsing should give the same results whatever the device's regional settings are.

Right now the life bar controller splits `lifeConfig` on semicolons and passes each of the first nine entries through `float.Parse` with no format provider. That means the current thread culture decides how each number is read. The values in the config are written with a dot as the decimal point. Under a comma-decimal culture, the dot is either rejected or read as a group separator. Depending on the value, the result is a `FormatException` during setup, or a silently wrong number: "0.5" could turn into 5. Nothing here handles an exception, so a throw stops the controller from initializing.

The fix I want is to pass `CultureInfo.InvariantCulture` to every one of these parses. The config data is authored in a single fixed format, so reading it with the invariant culture matches how it was written. The other option would be to force the thread's culture at startup. That would change formatting for the whole app, including any text meant for the user, so I prefer to keep the fix local to each parse. Entry counts and order stay exactly as they are: fewer than nine entries still throws, and so does any entry that isn't a number.

The same unqualified `float.Parse` pattern shows up wherever game defines and data files are read, including mouse speed and hold times, music BPM, particle bounds, experience ratios and chart coordinates. I should fix all of those call sites together, so the app doesn't end up half culture-independent. A test should set the current culture to de-DE, feed a config such as "100;50.5;10;…" through the parse, and assert that the parsed fields match the values parsed under en-US.